The nested template-loader helper classes in the item views have cryptic short names like `bu`, `dr`, `gb` and `cn`. Reading the setup code gives no clue which template each one builds. Rename them so each name says what it loads, and keep behaviour unchanged.

In the DirectInvoiceDetailsItemsContentView setup, the read-only trigger on `lvItem` sets `RadListView.ItemTemplateProperty` to a `DataTemplate` built from `new bu { parentValues = ... }.LoadDataTemplate`, passing `lvItem` and the view. The name `bu` is unclear, and so are its siblings in other views. That makes it hard to tell which template a trigger swaps in. The class is a private sealed partial nested class, so I can rename it freely without touching any outside contract. Because it is partial, every part of it has to follow the rename, or the build breaks.

I'm naming it `ReadOnlyItemTemplateLoader`, after the trigger that uses it. SalesOrderDetailsItemsContentView's `dr` does the same job and gets the same name. The two don't collide because each is nested in its own view. The loaders in other views and in the app-level `InitializeTemplates` get descriptive names too. I'm not introducing a shared base class, because the `parentValues` arrays differ per view. A test only needs to check that the read-only trigger still applies the same template and the same margin.